The device's screen dump lists every active part that has text, even while the loading overlay is up. A tester reading it then sees pages and popups that the player cannot actually see behind the overlay. While loading, the dump should show only the loading overlay, and it should do so even when the overlay has no text.

Screen() currently walks every child of every root transform. It skips the inactive ones and the ones with no non-empty Text. It prints a header for each remaining part, using the page name for the nav menu's current page and root/part otherwise, followed by that part's texts. Nothing in it knows that the loading overlay covers everything else. I'll read main.loadingOverlay.activeInHierarchy once, guarded by a null check on main. While it is true, every part other than the overlay is skipped, and the "no texts" skip is turned off so the overlay's header still prints when its label is empty. That header tells a test the game is loading.

This depends on the overlay being a direct child of a root, which the scene setup that creates it under Main appears to arrange. The scene setup also needs the overlay built, with its image and label. Separately, jobAdView should start inactive so it doesn't show when it shouldn't, and a settings test asserts that. A test should pin down that an active overlay hides every other part and still prints its own header.